The business-rules class in the BusinessRules.His.Doctor namespace that handles check lists holds its transaction object in a local named `sg` in every method that opens one. The name says nothing about what the object is, so readers of the insert, update, delete, state-change and query methods must look back at the declaration to see that `sg.Commit()` and `sg.Rollback()` act on a database transaction. Every such method should use a name that reads plainly as "the transaction", applied the same way throughout the file. Behaviour must not change at all.

Each method that writes through `CheckListsDAO` follows one pattern. It creates an `IDataAccess` from `DataAccessFactory.instance` and calls `Open()`. It wraps that access in a `SingleTransaction`, does its DAO work inside a try block, commits at the end of the try, and rolls back in the catch before rethrowing the failure as `Sylatro.ExceptionManagement.LogonException` with the original as the inner exception. The two insert methods build an entity plus a detail entity and return the entity. Other methods cover update, delete and `updataState`. Two more, around `UpdateApplyState` and `FindSomeInfoCheck`, return an int and a DataSet.

In all of them the transaction local is called `sg`. It is a cryptic two-letter name. Its meaning is unclear from the name alone, and it sits next to well-named locals like `dao`, `detailDao` and `entityData`. Nothing is broken. The problem is only readability: a call like `sg.Rollback()` in a catch block does not say on its face that a database transaction is being undone.

I'll rename the local to `trans` in every method that declares one. I'm not extracting the repeated open/begin/try/commit/rollback skeleton into a shared helper, even though the repetition invites it. That would change control flow and exception wrapping, and this is meant to be a zero-risk readability pass. `trans` is short, conventional, and clearly names the object. It also avoids `transaction`, which could collide with or shadow something in a larger method. Since every declaration is a method-local, the rename cannot leak out of its method. I still need to check that no method already has a local or parameter called `trans`, and I'll search for any leftover `sg` reference, because a missed one would fail to compile.

The edge cases are about keeping each method's exact shape. The declaration, the `Begin()` call, `Commit()`, and `Rollback()` must all move together. In the method where the whole block is nested one level deeper, only the indentation differs. The comment about every failure being rethrown as `LogonException` stays in the first insert method. The wrapping itself stays the same everywhere.

While reading, I notice that in the `UpdateApplyState` and `FindSomeInfoCheck` methods the transaction is created and later committed or rolled back, but `Begin()` is never called on it. Whether that matters depends on how `SingleTransaction` handles commit without begin, and I haven't checked that yet. Fixing it would change behaviour, so it doesn't belong in a pure rename. I'll keep the rename faithful there, with no `Begin()` added, and raise it as a separate item to investigate.

No other file needs to change, because the locals are private to their methods and no public signature is touched. For testing, the real guarantee is that the project compiles and existing tests of these methods behave as before. A useful check for the insert methods: after a DAO failure, the rollback still runs, no partial row remains, and the caller sees a `LogonException` whose inner exception is the original failure. A successful insert should still return the populated entity.